Several local variable names in RunnerController do not match what the variables hold, and this makes the surrounding logic harder to follow than it should be. The daily bonus dates are called "string times" even though they are parsed DateTimes. The default store URLs are called a "sufix". The offer threshold is called an "index" but is really a run count. The ad gap check talks about "session time". The login prize flag has a garbled name. A lambda parameter is just "r". I want these names to say what they mean, with behaviour left exactly as it is.

This is a naming cleanup in RunnerController with no change in behaviour. In the daily bonus path, date and the stored LastDateTimeStringSaveKey value both go through StringToDate, and the results are subtracted into a TimeSpan. The results are DateTime values, so calling them currentStringTime and lastStringTime suggests they are still strings. I'll call them currentDate and lastDate. The comment below them, about exactly one day continuing the streak, reads more naturally with those names.

In the server rate-it config handling, there are two spots where a fallback URL is read from the "default" entry of a nested dictionary, once under "rateItUrl" and once under "otherGameModeAppUrl". Both store it in a local named urlSufix and write it to PlayerPrefs. The value is a full default URL, not a suffix, and the name is also misspelled. I'll rename both to defaultUrl. Each one is scoped inside its own if block, so reusing the same name in both places causes no clash.

In CheckShowOffer, nextOfferIndex is compared with runsCount using >=. That comparison only makes sense if the value is the run number at which the next offer is due, not an index into some list. So nextOfferRun fits better. The NextOfferSaveKey key and the default of 0 stay as they are.

In the interstitial ad check, minimumSessionTimePassed actually tests whether the time since RunnerApp.Instance.LastAdDisplayedTime exceeds _adsMinimumInterval + 30. It measures the gap between ads, not the length of the session. I'll rename it to minimumIntervalPassed, and the final return expression has to use the new name. The comment about the 30 second margin and the 3600 default already describes that interval, so it stays true.

In the social login prize check, givenWhilePrefens is the PlayerPrefs flag for PrizeGivenLoginSaveKey being 1. I'll call it givenInPrefs to sit alongside givenPlayerProfile, and update alreadyGiven to match. The OR between the two flags stays exactly as written. Lastly, the callback passed to AppRater.IsAppInstalled takes a bool named r. It is passed to OtherGameModeSelected and decides whether the URL scheme or the store URL is opened, so I'll name it installed.

I considered a wider cleanup, such as renaming the PlayerPrefs keys or fixing the "prefernces" typo in the comment. I'm leaving those alone. Changing a key string would orphan saved data on existing installs, and this pass is limited to locals that nothing outside their method can see. Because every renamed identifier is a local or a lambda parameter, no other file should need to change. I still need to make sure each new name doesn't shadow a field or another local in the same scope, especially defaultUrl and installed. There is nothing new for a test to pin down beyond the existing behaviour: the streak logic on one day versus a two-day gap, the offer firing when runsCount equals the stored run, the ad check needing strictly more than the interval plus 30 seconds, and the prize being blocked when either flag is set. If any of those are already covered, those tests should pass unchanged, and a clean compile is the main check.